When a receipt type in the daily report has more than one used-number range, the amounts for that type come out wrong in the result. They are read again for every range row, so they are probably added or listed once per range instead of once per type. Each range should still appear as its own entry with its series and from/to numbers. The amounts for the type should be taken exactly once, however many ranges it has, so the daily report totals match the stored data.

For each row of cursor 3 (P00LE5), the current loop builds a new AV17 range item with Rptnrodesde, Rptnrohasta and Rptserie from A418ResUtiNroDe, A419ResUtiNroAte and A417ResUtiSerie. It then opens cursor 4 (P00LE6), keyed on A388RptRucEmi, A389RptDtaAssinatura, A390RptSeq and A394ResTipCFE, and reads the amounts for the type. Only after that does it add the item to AV16's Rptdetallesdocsutil collection. The amounts query depends only on the type, not on the range. So a type with N ranges runs the same amounts query N times, and whatever it writes for the type probably ends up repeated or summed N times.

I will guard the whole P00LE6 block, including its close, so it runs only when AV16's Rptdetallesdocsutil collection is still empty. The range item is added to that collection at the end of each row, so the check is true on the first range row for the type and false on later ones. I prefer this to moving the cursor out of the range loop, because that loop is where the type key is current and the code around it stays as it is. A separate flag would also work, but it needs a new variable and its own reset, while the collection count already holds the state. The check only works if AV16 is a new item for each type. I still need to confirm that in the enclosing loop.

A type with no range rows gets no amounts, which is what happens today too. A test should cover a type with two or more ranges: every range is listed and the amounts appear once. It should also confirm that a type with a single range gives the same output as before.